The crime victim model and its search class expose almost none of their columns publicly. Entry ID, crime reporting link, victim, notes, audit fields, gender, case-owner flag and the search range bounds can't be read or set from other code, so binding, serialization and filtering of crime victims don't work. All of these should be available as ordinary public members, the same way the other ERP models expose theirs.

The crime victim entity class keeps its column values in private fields such as _createdBy, _crimeReportingFK, _entryID, _notes, _sysRef, _sysRowVersion and _victim, but it has no public accessors. Anything that works by property reflection, like JSON serialization, model binding or the generic DTO code, probably sees nothing. The search class builds a description string from Victim_1/Victim_2 but has no bounds for crime reporting or entry ID. The same gap affects several sibling models (bank account signatory, courier feedback item, electricity cost allocation, emergency, environmental nuisance attachments), so I'm adding matching accessors across them in one pass.

For columns that already have backing fields, I wrap those fields rather than switching to auto-properties, so the existing internal code that reads the fields stays in step. GenderFK, IsCaseOwner and NoncorporateVictimRef get auto-properties. SysDataSP is static on the entity, matching the siblings, but on the search class it is an instance property; that difference needs a look. Search bounds are nullable ints so that an unset bound means no filter. A test should set each property and read it back, confirm that serialization includes the new members, and confirm that the search bounds default to null.